The blood-red accents in the painted chrome (the faint corner webs, the header web and the vertical divider in the side panel) still use a hard-coded red instead of the theme's Blood color. Whenever Blood is tuned, these accents keep the old red and clash with the Blood-colored text drawn right next to them. They should always take their red from the theme, keeping their current transparency levels.

Right now each of these accents builds its color from the literal RGB triple 196, 32, 46 with its own alpha: 18 for the small corner web, 40 for the web beside the title, and 70 for the divider pen. The theme's own web-frame helper does the same with alpha 32. Meanwhile the nearby label already uses a SolidBrush on Theme.Blood, so the same red lives in two places that can drift apart. The fix is to derive these colors from the Blood color via the Color.FromArgb(alpha, baseColor) overload. That overload keeps the base RGB and replaces its alpha, so each call keeps its current transparency even if Blood itself is opaque or has some other alpha. Inside Theme I can reference Blood directly. In the form I'll use a `blood` value, which has to be in scope for both paint handlers. I still need to check where it comes from, probably a field or local taken from Theme.Blood.

I'm deliberately leaving the light bone tones (210, 198, 188 and 220, 210, 200) alone. They are a separate concern, and this task is only about the red accent. A test should render or build these colors and check that their RGB equals Theme.Blood's while their alphas stay at 18, 40, 70 and 32. Changing Blood in the test should move all four accents with it.